The tournament mission code is hard to read. It checks the character index against a bare 8 instead of the game's character count, and the variable that decides a "unique" clear is called `hoge`, which says nothing. I want it to read clearly and stay in step with the character definitions, with exactly the same clear results.

Right now the mask setup accepts `idxChara` only when it is below a literal 8, and otherwise falls back to 255, meaning all 8 bits. I'll compare against `(int)GameDefine.CharaID.CharaMax` so the bound follows the enum. That keeps the behaviour only if CharaMax is 8, so I should confirm that. It also matters because each class owns one byte of the mask (0xff, 0xff00, 0xff0000). A count above 8 would spill into the next class's byte, and the 255 fallback would no longer cover every character. In the unique branch, `hoge` records whether `bClear` has a bit in each of the three class bytes. I'll rename it `hasHitEveryClass`. The `(int)` cast on `idxClass` is probably redundant, since it looks like an int already, but I'll check its type before dropping it.

Other files are getting the same tidy-up: enum bounds and plainer names. Tests should pin that indices 0..7 give single bits, that -1 and 8 give 255, and that a unique mission clears only once all three bytes have a hit.